Cancelling an auto-volume calibration can freeze the application. The cancel routine waits, with no timeout, for the calibration worker to signal that it has stopped. The wait never ends in two cases: when no worker is running, and when the worker bails out early because the device sent no reply or a reply without parameters. Those early exits also leave connection monitoring suspended. A related check that reads a device reply crashes if the reply is missing. Cancelling must always return promptly, and a failed calibration step must leave the connection in its normal monitoring state.

Today the cancel routine calls tcpConnection.OnSendEventCancel and then spins, sleeping 10 ms at a time, until CalibrationCancelFlg becomes true. The calibration work runs on a thread that runs one of two methods: CalibrationPlayAnalyzeThread or CalibrationProofreadingThread. Each thread sends commands through tcpConnection and returns immediately if the reply is null or has null Parameters. Those early returns neither set the flag nor resume monitoring. So a failed reply followed by a cancel hangs forever, and so does a cancel issued before any thread has started. The comment above the loop already admits this. Separately, the synchronous reply check near the top of the node reads actionMessage.Command.Parameters without first checking that actionMessage is non-null.

I want two guarantees. First, every early exit in both worker threads calls tcpConnection.ResumeMonitoring and sets CalibrationCancelFlg, so the worker behaves the same as one that ran to completion or honoured a cancel. That covers both sends in each thread: the callback-driven one and the plain one, four exits per thread. Second, the cancel wait must not depend on the flag alone. I will keep a reference to the running thread in a field, m_CalibrationThread, set right after Start in both launch methods. The loop then continues only while the flag is false, the thread field is non-null, and the thread is alive. If no thread exists, or it has already finished, the loop exits at once.

I considered just adding a timeout to the loop. But any value I chose would be arbitrary: it would either cut off a legitimately slow device exchange or still stall the UI for too long. Checking IsAlive ties the wait to the real lifetime of the work. I also considered setting the flag only in the cancel path. That would defeat the purpose of waiting for the worker to acknowledge. Setting the flag in the worker's exits keeps the handshake meaningful, and the liveness check is the backstop.

Edge cases I need to keep in mind. The field is assigned after Start, so a cancel racing the launch could see null and return while the thread is just beginning. That seems acceptable given that OnSendEventCancel has already been issued, but it is worth a look. A stale thread from an earlier run is harmless because IsAlive will be false. I should also check whether the flag is reset before each new run; I have not confirmed this. If it is not reset, a true value left over from a failed run would make the next cancel return early. For the synchronous check, a null reply now simply returns the default result instead of throwing.

Tests should cover four things. A cancel with no calibration ever started must return. A worker whose first send yields null must end with monitoring resumed and the flag set. A cancel after such a failure must return promptly. The synchronous check must handle a null reply without throwing.